Level files can't place mines, mine-planting spiders or the security boss yet. The loader only knows plain actors and beings. There is also no behaviour that makes a being walk after something. Levels need to declare these kinds directly. They also need a behaviour that chases the hero or another object, chosen by id in the level data. Without this, the new encounters can't be built in level data.

The loader keeps a kind-to-factory table. Today it holds only KIND_ACTOR and KIND_BEING, and anything else has to be added through RegisterKind. CreateWalkState maps a behaviour name such as "still" or "input" to a walk state. An unknown name logs a warning and falls back to standing still. I'm adding the mine, spider and security-boss kinds to the built-in table, keyed by each class's KIND constant, rather than relying on RegisterKind calls scattered elsewhere. That way they exist as soon as levels load. I'm also adding a "target" case that builds BehaviourStateWalkTarget.

The target id has to come from the node. After ChangeWalk, when StateBaseWalk is a walk-target state, I read the "target" attribute and default to the state's own TargetId, which is "hero". A node that gives no target therefore still chases the hero. An id that matches no interactive object probably just leaves the being idle, because UpdateWalk returns false when it finds no target. Tests should check three things: each new kind builds the right class, "target" with no attribute chases the hero, and a given id is kept.